This component has small quality problems that make it harder to read and maintain. A fields region is mislabelled "World". A null check is written the long way. A compound condition uses non-short-circuiting `&` where `&&` is meant. The quantity-decrement branch contains a pointless self-assignment. The goal is to clean these up without changing what users see.

Most of this is tidy-up. `selectedCombinedList` is reset through a ternary that assigns it to itself when it is non-null, and `??=` says the same thing more clearly. The quantity decrement has an `if (newQuantity <= 1)` branch that only does `newQuantity = newQuantity`, so I flip the test to `newQuantity > 1` and keep only the decrement. Quantity still never drops below 1, and it still drops by one only above 1. The region name "World" doesn't describe the private properties under it, so I rename it "Fields".

The one behavioural point is the cart-item condition. It uses `&` between the boolean checks, so every operand runs even when `cartItemSelected` is null. Each check looks safe on its own here, since `article?.Combineds` uses null-conditional access. Switching to `&&` is still the correct intent and avoids needless evaluation. The truth table is the same, so the edit-cart path should behave exactly as before. A test should pin the decrement floor: starting at 1 and decrementing leaves 1, and starting at 3 gives 2.